In the Example console driver, typing "show" or "hide" without a screen name, "wait" without seconds, or "wait" with a non-number crashes the whole session with an exception. Each of these should print a short usage line and carry on reading commands.

The command loop splits each input line into words and switches on the first one. The "show"/"hide" case reads words[1] unconditionally, so a bare "show" throws an index-out-of-range exception. The "wait" case has the same problem, and on top of that it calls float.Parse, which throws on input like "wait soon". Either way one malformed line ends the whole interactive run. I want each case to check its own input. For show/hide that means requiring a second word and otherwise printing "usage: show SCREEN, hide SCREEN". For wait I'll use float.TryParse with NumberStyles.Float and InvariantCulture, which keeps the existing culture handling, and print "usage: wait SECONDS" when it fails. I'd rather guard each command where it is handled than wrap the whole loop in a catch, because a catch would also hide real faults raised by ShowScreen or Host.Run.

The test should feed Example.Main a scripted Console.In containing bare show, hide and wait plus "wait soon". It should check that both usage lines are printed. It should also check that the loop keeps going after them, so a later tap and wait reach the game's "Round 1/N" screen. The test has to restore Console.Out and Console.In in a finally block.